When a network interface cache is supplied, the camera device search does not filter adapters at all. Interfaces that are down, or of types other than the allowed wired kinds, get used. The same status and type filtering should apply whether or not the cache is present.

The adapter list is built as `NetworkInterfaceCache?.GetAllNetworkInterfaces() ?? NetworkInterface.GetAllNetworkInterfaces().Where(...)`. Because of operator precedence, the `.Where` binds only to the right-hand fallback. So if `NetworkInterfaceCache` is non-null, its full result flows through unfiltered. The `OperationalStatus.Up` check and the `NetworkInterfaceType.In(Ethernet, FastEthernetT, ...)` check are skipped entirely. Only the no-cache path is filtered, which probably hides the bug in the default configuration.

I'll wrap the whole coalescing expression in parentheses so the filter applies to whichever source wins. Once it is parenthesized, the right operand of `??` must be implicitly convertible to the left operand's type. The static call returns an array, and the cache probably returns an `IEnumerable<NetworkInterface>`. Calling `.AsEnumerable()` on the array gives both sides the same type and avoids any inference trouble. I'm not restructuring this into separate statements because a single parenthesized expression keeps the chain intact. A test should inject a cache that returns a down adapter and a non-Ethernet adapter, and assert that neither reaches the search.